The command-line parser in Samples.SCall takes its error text from a string array that callers index with a general-purpose enum called `Messages`. The members of that enum have vague names such as `NoPrefix` and `OptionIsUnknown`. Nothing in those names ties them to argument parsing, and `Messages` is generic enough to collide with or be mistaken for other message tables. The index set for the parser's error messages should have a clear, parser-specific identity, and its entries should read as argument-parsing errors. The parser's behaviour and the message arguments it prints must stay exactly as they are.

`CommandLineOptionsParser` stores the caller-supplied `messages_` array and reports failures with `Console.WriteLine(messages_[(int)Messages.X], ...)`. It does this in five places. One is an argument that lacks a prefix, printed together with how it would look with the first prefix. The others are an unknown option, a single-occurrence option that appears twice, too few trailing parameters for an option, and a required option that was never found. The constructor's XML doc also points readers at `Messages` to learn the index layout.

The problem is naming only. `Messages` says nothing about which messages the indices cover. Its members mix "Option" and "NoPrefix" styles, and "Occurance" is misspelled. I'm moving to an enum named for the parser, `ArgsParserMessages`, and giving its members a consistent `Arg` prefix: `ArgNoPrefix`, `ArgIsUnknown`, `ArgDoubleOccurance`, `ArgRequiredSubargs` and `ArgRequiredNotFound`. I'm keeping the existing "Occurance" spelling in the new member name rather than fixing it in the same step. I could leave the old enum and add aliases, but that keeps two names for one thing. A plain rename is cleaner for a sample project. I'll also update the `<see cref>` in the constructor doc so it still resolves.

The key edge case is index order. The enum values are casts into the caller's array, so the renamed enum must keep the same numeric values in the same order. If it doesn't, every call site will silently print the wrong text or go out of bounds. The format arguments at each call site stay the same: `s`, `prefixes_[0] + s`, `co.ParametersQuant` and `v.Key`. The enum declaration itself lives elsewhere, and so does whatever code builds the messages array, probably the sample's entry point. Both need the rename, and I still need to check every other `Messages.` reference across the project.

A test should feed the parser bad input for each of the five failure paths, each with a distinct message string. It should assert that the right message is printed with the right substituted values and that the parse returns false. That pins the index mapping down after the rename.